Container log sessions are not safe when log lines arrive while another caller is reading them. Today a reader gets a live view of the session's internal list, so it can see lines appear under it mid-read, or fail outright while lines are being appended. Readers should get a stable, consistent set of lines, and appends and reads should not interfere with each other.

In ContainerLogSession, GetLogLines returns logLines.AsReadOnly(), a wrapper over the live List. AddLogLines calls AddRange on that same list with no synchronisation. If a reader enumerates the view while another thread appends, List's version check can throw during enumeration, or the reader sees a partly grown list. The doc comment even says lines added later show up through an earlier view, and that is the behaviour that has to go. I'll add a private lock object and take it in both methods. GetLogLines copies the list inside the lock and returns a read-only wrapper over the copy. A lock on read alone would not be enough, because the caller keeps iterating after the lock is released. The doc comment changes to say callers get a snapshot. ContainerLogsSession has the same kind of exposure through its LogLines property and its AddRange calls, so it gets the same treatment there, copying with ToArray under a lock.

A test should pin down two things. First, a collection obtained before an AddLogLines call does not grow afterwards. Second, concurrent AddLogLines and GetLogLines calls never throw and always return whole batches. Callers that may have relied on the live-view behaviour still need a look.